When this report's output type is anything other than password-protected PDF or printer, for example preview, CreateDocument builds nothing and the user gets an empty result. The password-protected PDF path also exports without first building the report's pages. Every output type should produce a built document, and the PDF export should contain the rendered pages.

Right now CreateDocument sets up the header and footer from the parameters and then branches on obj.REPORTOUTPUTTYPE. For PasswordProtectedPdf it formats a path from TempPath and BaseFileName and calls oReport.ExportToPdf. For Printer it calls base.CreateDocument(buildPagesInBackground). Every other output type falls through both branches, so the base document is never built and preview shows nothing. The PDF branch never calls the base build either, so the export probably runs against a document with no pages. It still needs a look whether oReport is this report or a separate instance. If it is separate, building this report would not fill it.

I'll turn the printer branch into a plain else so that every non-PDF output builds through the base call. That's better than adding one more enum case, because any future output type then works too. In the PDF branch I'll call base.CreateDocument(false) before the export. Building synchronously means the pages are complete when ExportToPdf reads them, and background building could race the export. A test should check that a preview-type output ends up with non-empty pages, and that the PDF file gets written with content. It should also check that a failure still surfaces as a FaultException.